Each MIDI send (tone parameter, single tone, whole tone bank) allocates a native copy of the sysex data and never frees it, whether the send succeeds or fails. Repeated bank sends keep growing the process's memory. Every send should release its native buffer so memory stays flat over long sessions.

The send routines copy the sysex bytes into unmanaged memory held in tempPtr, attach it to a MIDI header, prepare it and send it with midiOutLongMsg. They then busy-wait on DoneSend and unprepare the header, but nothing ever calls Marshal.FreeHGlobal on tempPtr. The early error returns after midiOutPrepareHeader or midiOutLongMsg fail also leak it. I free the buffer on each of those error paths, and after midiOutUnprepareHeader on the success path. On the success path the free goes before the unprepare return code is checked, so that error branch cannot leak it either. Freeing before the header is unprepared would be wrong, because the driver may still own the memory, so the free has to come after the unprepare call. I apply the same pattern to all three senders.

The test sends a real bank through SendWholeToneBankNoHandshake 10000 times and compares WorkingSet64 before and after. It asserts growth stays under 20 MB, which leaked copies would push well past. Afterwards it deletes Ui.OutFile so the repeated output does not disturb later checks.